Lazy navigation properties on the model classes throw an index-out-of-range exception when the foreign key points to a row that no longer exists or was never there. An orphaned reference should make the property return null, so callers don't crash when they read it.

Right now the UserDataDesktopUserDataDesktopFK getter returns null when UserDataDesktopFK is below 1. Otherwise it runs a SELECT by EntryID through DTO.UserDataDesktop_X and indexes the result with [0]. When the referenced row is missing, the result collection is empty and the indexer throws. The same pattern shows up in many generated-style model classes, including Category, StockShares, Customer, Title, PayItem and others. I want one consistent fix across all of them rather than try/catch blocks or a Count check at each site. Switching to FirstOrDefault() returns null for an empty result, and since the getters already return null for an unset FK, callers already handle null. One side effect: a null result is not cached, so later reads query the database again. That is acceptable.

FirstOrDefault needs System.Linq. Some files add that using directive; in this file I still need to check that it is imported. A test should pin down that a valid FK still returns the entity and a dangling FK returns null without throwing.